Frame decoding gets pixels wrong when a FIFO read returns fewer bytes than requested, especially an odd number. Every pixel after such a read is shifted or corrupted. Frames must decode the same no matter how the driver splits the data across reads.

Right now the decode loop runs j up to blockToRead, not the count actually read. So when dataRead is short, it decodes stale bytes left in the buffer from an earlier read. Pairing also restarts inside each block. The high byte comes from buffer[j - 1], and j >= 1 is required. The existing comment already admits that a block with an odd byte count would shift every pixel after it. The botm toggle keeps running across blocks, but the high byte does not, so the parity between the flag and the buffer position drifts apart.

I'll loop over dataRead and keep the high byte in a variable outside the read loop, so that a pixel can start in one read and finish in the next. When botm is set, I store buffer[j] as the high byte. Otherwise I combine it with the current byte. That is simpler than copying a leftover byte to the front of the buffer. The test should force odd partial reads, with a read limit of 1001 on the FTDI mock, and check that the full 512×512 ramp still matches.